A few spots in the C# integration wrappers are needlessly verbose. The validity checks wrap an already-boolean comparison in a ternary that returns true or false, and one user-ID setter casts its byte buffer to object before passing it on. The code should read plainly without changing behaviour.

IsValid compares TelemetryImplIntPtr against IntPtr.Zero and then feeds that bool through a ternary that yields the same value. The telemetry stream wrapper does the same with TelemetryStreamImplIntPtr. In both, returning the comparison directly gives identical results. I simplify both so the pattern does not survive in one class and not the other. I could have left the ternary in place and only reformatted it, but that keeps the redundancy.

The string overload of SetOnlinePlatformUserID turns the ID into bytes for the source code page, then calls the object overload with an explicit (object) cast. Dropping the cast is only safe if overload resolution still reaches the object overload. A byte[] does not convert to string, so it probably does. I still need to check the whole class for a byte[] overload or any other more specific one that would now win.

A test should confirm that IsValid is false for a zero pointer and true otherwise, on both classes. It should also confirm that the string setter still passes the converted, null-terminated bytes to the object overload.